The version check on the home screen breaks when a version string carries a platform suffix such as "1.2.32_iOS". The patch number no longer parses, so the check fails. Versions with or without such a suffix should compare correctly by build, release candidate and patch.

The comparison splits both the phone version and the stored server version (read through CALVILIO_Preference under playerPref_Game_Version_Php, with Application.version as the fallback) on '.'. It then runs int.Parse on each of the three parts. The comment already notes values like "1.2.32_iOS". For those, the third part is "32_iOS", and int.Parse throws a FormatException. That stops the update check before the build, release-candidate and patch comparison runs.

The smallest fix is to take only the text before the first underscore in the patch segment, on both the phone side and the php side. The suffix then plays no part in ordering. Plain "1.2.32" still gives "32" unchanged. I am not stripping suffixes from the first two parts because the format puts the suffix only at the end. Strings with fewer than three segments, or non-numeric text before the underscore, would still throw; that is outside this change. A test should check that "1.2.32_iOS" against "1.2.33", and "1.2.32" against "1.2.32_iOS", compare by number without errors.